Our UI tests hang whenever a test drives a dialog that opens a message box of its own. Examples are sending a quick order from the watch list's order form with no quantity, or confirming the multiple-cancel form, which reports the server's answer. Each test should be able to drive a dialog and still have the nested message box answered and closed, so these order flows can be covered.

Today `OnDialog<T>` stores a predicate that tests the form's type, runs the action, and closes the form, all in one call. `AnswerMessageBoxes` runs on the timer tick and finds a handler with `FirstOrDefault(d => d(form))`, so the action runs inside the tick. If the action clicks something like `btnSend` on `frmOrderFromFly` or `btnConfirm` on `frmMultyCancelConfirm`, and that click calls `MessageBox.Show`, the modal box blocks inside the tick. The timer answers message boxes only after its tick has returned, so nothing ever dismisses that box and the test hangs.

I will split the match from the run. Each entry becomes a pair of the form's `Type` and an `Action<Form>`, and the tick finds it with `FindIndex` and `IsInstanceOfType`. That also removes the side effect hidden in `FirstOrDefault`. I remove the entry before running it, so a later tick cannot fire the same handler twice. Then I post the action with `form.BeginInvoke`, so it runs from the message queue after the tick has returned, and the timer can answer any box the action opens. After the action, I close the form only if it is neither disposed nor hidden, because the action may already have closed it: `btnConfirm_Click` calls `Close()` itself. The fallback branch that answers message boxes stays the same. The tests should pin down two cases: a quick order with zero shares shows and dismisses its message, and a multiple cancel confirmed from its dialog finishes without hanging.